Objects in grid cells near the camera-follow target are shown but never animated. A coin next to the course stays still instead of spinning, because wanted cells are only processed on the step their visibility flips. Visible moving props should tick every step. Fallen fences and trees should also be put back upright when a level is retried.

Today FixedUpdate refills the timers of the cells wanted this step and counts the others down. It then calls enableGrid(i, enable, enable, forceChange) only when forceChange is set, which happens when the cell's on/off state flips or a refresh is requested. enable doubles as doTick, so a cell that stays wanted is ticked once, on the step it turns on, and never again. A spinning CNetworkCoin or any other moving object in that cell freezes. The fix is to call enableGrid whenever enable is true, still passing forceChange as-is. Cells that stay hidden are still skipped, and cells being hidden still get one non-ticking call when they flip. I am not adding a separate tick pass, because enableGrid already knows how to tick without re-toggling. The header comment needs updating to match.

Separately, LevelManager's reset path should call CObjectManager.RestoreStuff so that fences and trees knocked down in a run come back. A test should check which props are shown and which hidden near and far from the camera. It should check that the coin's position changes over frames while it is visible. It should also check that no "(down)" prop remains after a retry.